The device tests can drive the form against the simulated radio, but they can only check what was written to it, not which objects were read or in what order. Nor can they make the device misbehave: answer a command with a failure code, or not answer at all. That leaves the read order of "auto read" and the program's handling of rejected or unanswered commands untested. Tests should be able to assert the exact sequence of object ids read, and to stand in for a device that answers every frame with a chosen result code or stays silent.

The radio test wrapper already keeps a Log of the simulator's output and exposes the writes by picking out lines that start with "cmd 3 " and cutting the object id and data from them. Reads are not exposed in the same way, so a test of the device-info read cannot say that it touched 0x0005, 0x001D and so on in a set order. The log lines for reads start with "cmd 2 ", and the id sits at the same offset the writes use, so a Reads property that takes six characters from position 10 mirrors Writes and yields strings like "0x0005". That is cheaper and clearer than a new simulator feature.

The failure paths need something the simulator is not built for. It is meant to behave like a healthy radio, and I want the test itself to decide the answer. So I plan a separate Responder. It uses socat to create a pty pair, links one end at a fixed port path for the program and opens the other end itself as a FileStream with a buffer size of 1, so bytes are not held back. A background thread scans for the 0x8E start byte and reads four more header bytes. It takes the payload length from bytes 3 and 4, low byte first, grows the frame by that length plus three bytes for CRC and the 0x8F end byte, and reads the rest. Reads can return short, so a small loop keeps reading until the count is met.

For the reply I build the frame with the program's own CommandUnit. SetCmdUnit takes the received command byte in frame[1] and the chosen result code, and GetCmdData gives the body. UserObjects.CrcValidation gives the checksum, which I append low byte first, then 0x8F. Reusing the program's encoder keeps the reply format from drifting away from what the program parses. A null result means record the frame but never answer, which covers the timeout path. Frames are stored under a lock and handed out as a copy, because the test reads them while the thread appends. When the port goes away, the thread's exceptions are swallowed on purpose. Dispose kills socat, waits for it and closes the stream.

The Responder's port path is not the one Ui.Port names, so I still need to check how a test points the form at it. Tests should pin down the exact Reads sequence for the platform auto read. They should also check that a failing or silent Responder receives the expected frames and that the program reports the failure.